Window identifiers are inconsistent, and the same window goes by different ids in different places. The NPC store registers its popup under NPCSTORE, but the item tooltip looks it up as NPC_STORE. The hero menu is fetched as SCHEDULE, CHARACTER or CHARACTER_INFO depending on the caller. This makes lookups hard to trust and can quietly return null. Each window should be addressed by one id that clearly matches its window class, and every caller should use that id.

In the store window, the popup is added to the display stack and popped from it under EWINDOW_ID.NPCSTORE. The schedule-menu back path looks up CHeroMenuWindow with EWINDOW_ID.SCHEDULE, and the buy and sell handlers fetch CInventoryWindow with EWINDOW_ID.INVENTORY before calling SetMode with STORE_BUY or STORE_SELL. Elsewhere the item tooltip reaches this same store window through NPC_STORE. It reaches CHeroMenuWindow through CHARACTER_INFO, while the character info window checks for it with CHARACTER. I can't rule out that some of these are aliases with equal values. Still, this many names for one window means a lookup can probably miss and hand back null. When that happens, the store popup never reaches the tooltip, or the back step never reaches the hero menu.

My plan is to rename the enum members after the window classes (NpcStoreWindow, HeroMenuWindow, InventoryWindow and so on) and drop the old spellings. I could add the new names as aliases next to the old ones, but then mixed usage would keep compiling. Removing the old names turns every stale reference into a build error, so I have to fix each call site in the tooltip, guide, character info and other windows. I also need to check whether WindowMgr maps ids to prefabs or resources by name or by integer value. If it does, the renamed members must still map to the right assets.

A test should confirm that opening and closing the store adds and pops its popup under the same id. It should confirm that store buy and sell find the active inventory and set the right mode, and that the hero menu's OnBack runs when it is active. It should also check that the tooltip's STORE action finds the open store window and adds the sell item.